The message severity values on Messages.Type are spelled in all caps (DEBUG, WARNING, ERROR). That clashes with .NET naming guidance and with the rest of the API, and it looks odd next to ordinary PascalCase code. The severities should use PascalCase names instead. Every IFC entity parser that reports a parse failure through Messages.Handle has to compile against the renamed values. The logged text and the fallback behaviour must stay exactly as they are. This matters because the parsers are generated in bulk and any leftover reference breaks the build.

In this parser, IfcTextureCoordinateGenerator reads three attributes: maps, mode and parameter. Each falls back to "$" when data is too short. When TryFromIfcString fails, the parser clears success and logs at Messages.Type.DEBUG. It then substitutes a Null entry: an empty IfcId collection for maps, IfcId.Null for mode, and an empty double collection for parameter. Since the severity members are being renamed to PascalCase, this reference to DEBUG has to become Debug or the file stops compiling. Keeping an upper-case alias alongside the new names would probably leave two spellings in circulation, so I'd rather move every call site.

The scope is purely the identifier. The message text with the entity name, id and offending item stays the same. So do the fallback values, the success flag and the returned tuple. Files vary in style. Some qualify the call as Obtevia.Messages, some use string concatenation rather than interpolation, and some log at WARNING or ERROR rather than DEBUG. Each call keeps its existing severity and only the spelling changes, for example ERROR to Error in IfcCompositeCurve and WARNING to Warning in IfcOpenShell. There are many generated files across the Ifc4 and Ifc4x3Add2 namespaces, so I still need to search the whole project for any remaining upper-case member names.

The real check is that the solution builds. A useful test feeds a malformed attribute to a parser like this one. It should confirm that the handler receives the Debug severity with the same message text, and that the method returns false along with a still-constructed object.